The custom-folder scan test only waits for a ScanFinished state. If SAVAPI reports an Error instead, the test hangs for the full timeout and then fails with an unhelpful message. It should stop waiting as soon as the scan ends either way and fail clearly when the scan ended in error.

Right now the test subscribes to OnSavapiChangedState and sets the finished event only when the state is ScanFinished. When the engine goes into SavapiState.Error, nothing signals, so WaitOne runs out its 60000 ms. The only failure then is Assert.True(false), which says nothing about why the scan stopped. I want the test to come back early on either terminal state and still fail when the scan did not succeed.

My plan is to keep the last state the handler sees, starting at Unknown, and set the event for either ScanFinished or Error. After the wait I assert that the last state equals ScanFinished, so the failure message names the real state. This is better than just adding Error to the condition, which would make an errored scan pass. Keeping Assert.True on the wait still covers a scan that never ends. Because last is written from the callback thread, I rely on the ManualResetEvent to order the write before the read. That is probably fine for one terminal transition.